Two helpers misbehave. The lookup that finds a component of type T by child name under the scene's root objects ignores the name and returns the first T found under any root. The array shuffle never leaves an element where it started, so results are biased. Both should behave correctly.

In the root-node search, each root in rootNode is checked with GetComponentInChildren<T>() before transform.Find(name) runs. Any root that has a T anywhere beneath it short-circuits the loop with that component, whatever its name. So callers asking for a specific named child get an arbitrary match, and the name only matters when a root has no T at all. I am dropping that early return so each root is searched by name with Find. I am not keeping it as a fallback after the name search either, because a wrong object is worse than no object here. A test should put two roots that each carry a T under different names and confirm the requested name is the one returned.

The shuffle picks Random.Range(i + 1, args.Length). Unity's integer Range excludes its upper bound, so element i is always swapped with a later slot and never stays put. That is Sattolo's algorithm, which produces only cyclic permutations, not a uniform shuffle. Using Random.Range(i, args.Length) gives a correct Fisher–Yates shuffle. The loop bound of args.Length - 1 is still fine. A statistical test over many shuffles of a small array should show elements sometimes staying in place and all permutations turning up.